Inside the UI class, the rectangle-building helper is a method called Rect. That name hides Unity's Rect type throughout the class, so new layout code cannot use Rect values plainly. One example is placing the tutorial plate by checking for overlap with highlight holes. Rename the helper so the type is usable again, with no change to any layout.

The helper creates a GameObject with a RectTransform, parents it with SetParent(parent, false) and places it at x, y, w, h. Label and the portrait and tavern builders call it. The class looks split across several files, probably as partial parts of one type. When C# resolves a simple name inside the class, the member method Rect is found before UnityEngine.Rect. Writing new Rect(...) or a parameter of type Rect there is then an error: a method used as a type. I could fully qualify UnityEngine.Rect wherever a rectangle is needed, but that is easy to forget. Renaming the helper to something descriptive fixes the problem for every file at once.

Every call site in every part of the class has to move to the new name: Label, PortraitUI, TavernPortrait, and probably more elsewhere. The GameObject names passed in, such as "Text", stay as they are, so anything that looks objects up by name keeps working. The method called Input clashes with Unity's Input class in the same way and deserves the same treatment. The check is that the project compiles, including the tutorial plate code that uses Rect spots, and that screens lay out exactly as before.